The animation controllers use misleading names. In the punch-mode opponent controller, the reference to LevelManagerPM is stored in a field called `lmgp`, which reads like the gameplay manager's abbreviation. The gameplay controllers have the opposite mismatch. Animation parameters are named `tempAnim` even though they carry an animator state value. Names should match what they hold so the controllers are easier to read and maintain, with no change in behaviour.

In this opponent controller, Start looks up the "LevelManagerPM" object, takes its LevelManagerPM component, and stores it in `lmgp`. ResetOpponentCurrentState later sets `isOpponentIdle` through that field. The gameplay opponent controller does the reverse: it keeps a LevelManagerGamePlay in a field named `lmpm`. A reader jumping between the two files would easily assume the wrong manager. I'll rename this field to `lmpm` so the suffix follows the PM/GP naming of the class and the manager. PlayGettingHitsAnimations and PlayAttackingModeAnimations take `tempAnim`, but the value goes straight into the "OpponentState" integer, so I'll call it `stateValue`.

These are private fields and parameter names only. Method names stay the same, so anything calling these methods by name still finds them. That matters because ResetOpponentCurrentState is invoked by string, and the method names used by other callers are probably string-based too. The sibling controllers get the same renames so the convention holds everywhere. In the gameplay controllers I'll also replace the invoked helpers `a` and `aaa`, updating the Invoke strings in step with the method names. No logic changes. The check is that the project compiles and the hit, attack and idle-reset flow behaves as before.